The shop tab tracks its selection in its own index, separate from the selected slot the rest of the panel now uses. The built item list and potion purchases should follow the same selected slot, so the player always gets the item they picked.

Right now ShopTab reads SelectedIndex in two places. BuildCurrentItems uses it to look up SelectedItem in ShopItems. The ActionRefresh case uses it as the sbyte slot argument to BuyPotion. In ShopInventoryPanel I am dropping SelectedIndex completely. Grid hit-testing, drawing the highlight and ResetSelection all move onto SelectedSlot, which is probably declared further up the hierarchy. Once that happens ShopTab stops compiling. Worse, if the field were kept, it would drift from what the grid highlights. So both uses switch to SelectedSlot. I could keep a private mirror in ShopTab, but that would recreate the same drift.

For edge cases, ResetSelection now guards the slot range itself, but BuildCurrentItems calls LookupAt(SelectedSlot) directly. I still need to check that LookupAt returns null for a negative or too-large slot, so that the existing null check covers it. A test should click a cell and then trigger ActionRefresh. It should assert that BuyPotion receives that cell's index and that BuildCurrentItems resolves the same item.